Windows can carry a link group, but the group can't be picked from the window's title bar. A window that is opened in place of another should also take over that window's group and symbol. Today it starts unlinked, so the user has to relink it by hand, and it does not follow the group.

Right now the GroupName setter normalises null to empty. It returns early when the name is unchanged, stores the value and raises OnGroupNameChanged. Nothing on screen reflects the group. I'm adding a link-group combo to the chrome toolbar. It has to show the group whatever set it, whether that is the user's pick, code, or a replacement window. So the setter calls ShowLinkGroup right after storing the name. Hooking only the combo's own change event would miss the cases where code sets the group. ShowLinkGroup checks that _linkGroupTool is not null, because windows built in tests never create their chrome.

For windows that replace another, I'm adding a public SetLinkedGroup(groupName, symbol). It sets GroupName through ContextGroups.Normalize. It calls OnSymbolChange only when the symbol is non-empty and differs from CurrentSymbol, so it doesn't refire for the same symbol. Which callers should use it still needs a look. Setting the value from the picker loops back into the setter, but OnLinkGroupPicked's comparison with the normalised current group stops the loop. A test should pin down that a symbol reaches only the other windows of the same group, not other groups and not "x".